The Splitter's SizeChanged callback reports the new size as a string such as "42.50%", but it formats the number with the current culture. Under cultures like de-DE this yields "42,50%", which does not match the invariant format used for the panel style. It also breaks consumers that feed the value back into Size or parse it. SizeChanged should always report sizes with a period as the decimal separator, whatever the thread culture, so the reported value stays consistent and round-trippable.

The Splitter tracks its position in _currentSizePercent and reports it through SizeChanged in several places. These are the drag/resize path that clears _isCollapsed, the two collapse toggles, and the keyboard handler OnBarKeyDown when the size moves by more than 0.001. Every one of them builds the string with a plain interpolation, $"{_currentSizePercent:F2}%". Interpolation uses CultureInfo.CurrentCulture, so a German culture produces a comma. An existing comment even admits the mismatch with the invariant formatting used for the style. The fix is simply to stop doing that.

I'll format each of these four call sites with string.Create(CultureInfo.InvariantCulture, ...) and keep the F2 format and the trailing percent sign. Another route would be ToString("F2", CultureInfo.InvariantCulture) plus "%". string.Create keeps the interpolated shape and mirrors how the style is described as being formatted. A shared helper would reduce repetition, but four one-line sites don't really need a new member. The literal "0%" and "100%" branches for collapsed states have no decimal part, so they stay as they are. The misleading comment goes away, and the file needs System.Globalization in scope if it isn't already imported.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It then renders with Size "41.5%", presses ArrowRight, and asserts the reported value is exactly "42.50%". The same input produced under de-DE would otherwise come out with a comma, so this pins the invariant decimal point for the keyboard path.